The reachability check always opens a TCP connection to port 443, whatever the URL says. Endpoints on a different port, such as an http URL or an https URL with an explicit non-standard port, get misreported as reachable or unreachable. The check should probe the port the URL actually targets.

The method in ConnectivityHelper takes a URL and extracts a host. It then calls tcp.ConnectAsync(host, 443, cancellationToken) and races it against a 5-second Task.Delay. The hard-coded 443 is the problem. For a URL whose port is not 443, the probe tests a port the real request will never use. It can then report a service as down when it is up, or as up when it is down. The fix is to use uri.Port. It is already available because the host comes from the same Uri, and for http or https with no explicit port it gives the scheme default. I am not adding a separate scheme-to-port table because that would duplicate what Uri already does. I am updating the comment so it no longer implies a fixed 443.

Edge cases: if the earlier validation lets through a scheme with no default port, Uri.Port is -1. ConnectAsync would probably throw for that, so I need to confirm the validation above rejects such URLs or that the catch block handles the exception. Tests should pin three things: an https URL with no port probes 443, an http URL probes 80, and an explicit port such as 8443 is honoured. A local listener on an ephemeral port is the simplest way to check the last one. Any callers or docs that describe the check as "port 443" probably need a look too.